The job zones share one accept button. If the player accepts a job and the zone closes while the player is still inside it, the old listener stays on the button. Accepting a different job later then restarts the finished job as well. Only the accepted job should start.

Right now each job trigger (StartPickDropLevel, TimedCheckpointLevel, TimeLessCheckpointsLevel, StartCarChaseLevel) adds a listener to the shared acceptButton when the player enters. The listeners are cleared only in the exit handler. Once a job is accepted, the zone turns itself off with gameObject.SetActive(false). A disabled trigger gets no trigger events, so when the player is inside at that moment, no exit ever arrives and the listener stays on the button. The next accept in any other zone fires the stale callback too, and the old job starts again: its barrier comes back, or the chase animation replays and Time.timeScale changes.

The fix is to call acceptButton.onClick.RemoveAllListeners() in each accept handler, before the zone deactivates. I would not try to fake an exit, because the zone really does close with the player in it. I also update the comments in StartCarChaseLevel and TimedCheckpointLevel so they say listeners are cleared on exit or accept. The City.Accept test helper currently sends OnTriggerExit, which hides the bug, so it should stop doing that. The tests then accept a second job after a finished one. For the timed checkpoints job they check the barrier stays off. For the chase they check timeScale is 1 and chaseAnim is not active.